When a new adder row is added in the grid, the code that finds the highest existing adder pricing screen sequence is a long manual loop. That makes a simple "next sequence number" step harder to read and maintain. It should be short and clear, and it must still give each new adder the same next sequence number as today.

Today, when LineItemBL.LineItemAdderPricings has at least one entry, AdderpricingScreenSeq is first set to the first item's AdderPricingScrSeq. The code then walks every LineItemAdderPricing and keeps the largest value. After that it calls AddAdderPricing with ++AdderpricingScreenSeq, so the new row gets one more than the current maximum. The loop is only a hand-written max, so I want to swap it for a LINQ Max over AdderPricingScrSeq and add the System.Linq using directive.

The Count > 0 guard stays in place, and it matters. Max on an empty sequence throws, while the old loop never ran when the collection was empty. With the guard, an empty collection still falls through with whatever AdderpricingScreenSeq held before, as it does now. This relies on the collection type being enumerable over LineItemAdderPricing items for LINQ, which the existing foreach suggests, though that is worth a quick check. A test should cover adding an adder when the existing items have unordered sequence values, and when only one item exists. In both cases the new item's sequence should be the maximum plus one.